The OAuth sign-in window does not reliably open the provider's sign-in page. The request for the page goes through a generic data-task route, and its result never becomes an address the browser can open. Users need the QQ or WeChat sign-in page to load, using the chosen sign-in type.

Today OAuthDataService.GetData hands the sign-in type to a fresh TransferServiceHelper through GetTaskListAsync. It uses the MainData module and the GetOAuthDataAsync task name, and the result goes to the constructor's IGetDataCallBack. That is the generic DataSet task path, not a request for the sign-in page's address. The view model also used to start OpenOAuth from the base constructor, before OAuthType was set. That side is being fixed as well: the type is now passed in and ResetData runs afterward, and the view model navigates webCtl to the address once the browser is hosted.

I will keep one TaskServiceHelper as a field, the way other data services here hold serviceHelper. GetData then calls InvokeGetOAuthUrl with the type and an InstanceContext wrapping this object, so the duplex reply lands on this service's RefreshTaskCallBack. From there it is relayed to the constructor's callback. Still to check: that RefreshTaskCallBack forwards the URL, and what happens when the reply arrives before the browser exists. A test should confirm that the type reaches InvokeGetOAuthUrl unchanged and that the returned address reaches the callback.